In the save project dialog, typing or pasting a forbidden character such as ":" into the project name strips it and shows a warning, but the caret jumps away from where the user was typing. The next characters then land in the wrong place. After the character is dropped, typing should continue from the same spot.

The text changed handler checks txtProjectName for forbidden characters. When it finds one, it reassigns Text once for each character, removing that character with Replace. Assigning Text on a TextBox resets the selection, so SelectionStart probably ends up at 0 and the next keystroke goes at the front of the name. The fix is to record the caret position before the replacements and restore it afterwards. The offending character was just typed or pasted before the caret, so what gets removed lies before it. That makes the distance from the end of the text the stable measure, not the offset from the start. I restore SelectionStart as TextLength minus that distance and clamp it at 0 with Math.Max in case more is removed than expected.

A test should show the form, type "ab", then ":", then "c" through SelectedText, and assert that the name reads "abc". Before the fix, the "c" would probably land at the front instead.